In the curve component, the boolean read from input index 3 is held in a local called native_factor. The name doesn't say what the flag means: true means the supplied t-factors are already normalized to 0..1. Rename the local so the branching logic is readable. Behaviour must stay exactly the same.

The component reads a bool from input 3 into native_factor, with a default of false. It then branches on it in three places. With equi true and the flag false, raw index factors get remapped into the 0..1 loft range, per the comment there. With equi false and the flag true, there is a remap that starts from old_min 0.0 and old_max 1.0. A later block also checks the flag for true. In every case the flag really means "the factors are already normalized". The name native_factor reads almost the opposite, which makes the conditions easy to misread.

I'll rename the local to normalized everywhere it's used and change no conditions or logic. This is purely cosmetic: same input index, same default, same true/false tests. The registered input's display name and description probably deserve a look so they match, but that's outside this rename. A regression test only needs to confirm that outputs are identical for each combination of equi and the flag.